Minigame classes refer to the start-parameter type as MiniGamePlugin.StartParams, which ties them to that nesting. The type should be usable as plain StartParams from the Plugin.MiniGame namespace. That way minigames, plugin factories and other callers can name it without reaching through MiniGamePlugin.

Right now the minigame's Create override and its private SetCorrectFailState helper both take MiniGamePlugin.StartParams. So does the other Create override and the MiniGame33 constructor. The new plugin factory interface in BrivaRix.Common already declares CreateBonusGame with a bare StartParams and imports Plugin.MiniGame. So StartParams probably becomes a standalone type in that namespace, and the old qualified name would no longer resolve. This file lives in namespace Plugin.MiniGame, so the short name works without a new using directive.

Create is an override, so its parameter type must match the base signature exactly. I'll check that the base Create and every other override switch in the same pass, or the build will fail with a signature mismatch. Behaviour stays the same: Create still calls base.Create, sets the fail state, then looks up the mouse object. The check is a clean build, plus an existing minigame starting and showing the correct fail display.